The activity log's informational call is still named `logi`, which is cryptic and out of step with .NET naming. Every form that logs should use the clearer `LogInfo` name. The rename must leave the messages and the level argument exactly as they are.

In this SyncMaster form, two handlers write to the shared log through `mainform.log.logi(0, ...)`. One runs after a profile is defined and saved, and the other is `btnstart_Click`, which starts a transfer. The same call appears in other forms, such as the CSV cross-reference code. The problem is only the name. `logi` gives no hint of what it does, and it does not follow PascalCase. I am renaming the method on `ActivityLog` to `LogInfo` and updating every caller. I am not keeping a `logi` wrapper, because a second name would stay in the code for good.

Because the old name goes away, any call I miss will fail to compile rather than fail quietly. A full build is therefore the main check. I still need to look through the remaining forms for `logi`. The message strings, such as "Start !SyncMaster " + profname + " transfer", and the level 0 stay the same. A test should confirm that defining a profile and starting a transfer write the same log text as before.